In the share-game panel, the code that loads the activity for the current small type on enable and on list reload copies it into a throwaway local before storing it in the panel's data. This adds noise and hides that both paths do the same thing. Simplify it so the fetched activity goes straight into the panel's data, with behaviour unchanged.

Today the OnEnable body and OnActivityUpate both call VipManager.Instance.GetOperateActivityByType(currentSmallType), put the result in a local OperateActivity variable, and copy it into this.activityData before calling Refresh. The local is never used for anything else, so it adds nothing. It also shares its name with the parameter of OnActivity, which makes reading the file a little harder. Storing the result in activityData directly gives each handler one clear line and keeps the two paths visibly the same.

I am leaving the duplication between the enable path and the reload handler alone. Folding it into a shared method would be a reasonable next step, but this is meant to be a cleanup with no change in behaviour. The event registration in OnEnable and OnDisable, and the OnActivity method, stay as they are. The same instance is still fetched and assigned, and it still happens before Refresh, so a null result is handled exactly as before. No other code depends on the local. A test only needs to check that activityData equals the manager's activity for currentSmallType after enabling the panel and after an OperateActivity_List event.